When the player master store holds more than a thousand records, the PlayerMasterDataManager probably never sees records past that point. So a player such as "sample-player" near the end is missed and never saved with its affinity. Every player should be loaded and saved correctly, however large the store grows.

The PlayerMasterDataManager loads PlayerMaster records from the store and then writes back an affinity list for each player. I suspect the query that fetches masters returns only a single page. A limit of 1000 is typical for Parse queries, so anything beyond the first thousand would be silently dropped. That would explain why a player at the end of a large store never appears in playerMasters and never gets its affinity. I still need to check the loading code to confirm this and to fix it by paging through every result, rather than just raising the limit, which would only move the cutoff.

The test pins this down. It starts the scene to get the data directory and pads parse.json with filler masters up to 1000 entries. It then appends "sample-player" with an idequipo of 1, restarts with that data and waits half a second. It asserts two things: the player appears in playerMasters, and its stored record has exactly one affinity entry. The second check shows the player's record was saved with an affinity, not only loaded.